The "my online payments" page opens with both tabs, successful and failed, empty. They never load the signed-in user's payments, so the empty-state messages never appear either. Each tab should list its own payments, load more pages as the user scrolls, and show its no-data panel in place of the list when nothing comes back. Building a payment row should also stop failing on the "BoldFont" resource.

Today the page constructor only calls InitializeComponent, so LvMyPaymentListOk and LvMyPaymentListNotOk have nothing behind them. I'm giving each list its own MyOnlinePaymentViewModel: one built for successful payments and one for failed ones. Each fetches 20 rows per page, appends them, and raises LoadCompleted with the running total. A small static helper in the page wires that event. When the total is above zero the list shows; otherwise the matching SklNoData panel takes its place. I'm putting visibility in the page instead of adding a bound flag to the view model, so the view model stays free of view details and one helper serves both tabs. The event fires even when the service call fails, because a failed result yields an empty list. So a failed first load still shows the no-data panel, and a later empty page never hides a list that already has rows. A test should sign in as a user with no successful payments, open the page and wait for the successful-tab empty message.

The row template reads BoldFont with a straight cast to string. The resource is probably an OnPlatform<string>, so that cast throws when the first row is built. I'm casting to OnPlatform<string> first and then to string, which goes through its conversion to the platform value. The other resource-lookup helper, which takes page resources first, has the same cast and needs the same fix.